Loading and saving level progress has two problems. If opening the save file fails, for example because no save exists yet, the storage container is never disposed, and later saves can fail to open it. Also, a level completed while the load is still running is overwritten by the older value read from disk. Progress should never go backwards, and saving should keep working after a failed load.

Right now the load callback takes the container from device.EndOpenContainer and calls container.Dispose() only after the using block around OpenFile finishes. When OpenFile throws with FileMode.Open because the save is missing, or the read fails, control jumps to the empty catch. The container is then left open, which probably blocks the next EndOpenContainer that a save needs. The save callback has the same shape. Separately, the load assigns reader.ReadInt32() straight into successfulLevel. If the player finishes a level before this async load completes, the stored lower value wins.

I'll wrap the container itself in a using stacked over the stream's using, so it is disposed on every path. I'll use that instead of a finally, because it's shorter and matches the stream handling. On load I'll take Math.Max of the current and read values. The other class with the same load/save pair needs the identical fix. A test should start with no save and check that a later save is still written and read back with the right level.